Damage and score boards cannot be shown today. The methods that should play a board's animation and run its per-frame work only throw "not implemented", so any hit or score pop-up fails. A shown board should become visible and play the take for its type. A following board should stay over its owner. Once the take ends, or the followed owner is gone, the board should return to its pool for reuse.

Board's PlayAnimation and mUpdate both throw NotImplementedException. The summary on mUpdate says it is the per-frame work HUDDamage runs on a shown board, so every pop-up breaks as soon as it is driven. The positioning code already exists: a followed owner's world position goes through Scene3D's GameUI.CountWorld2ScreenLocal into localPosition. PlayAnimation should activate the gameObject and play the clip named in HUDDamage.animationName, indexed by m_eType. It has to tolerate a missing Animation component.

In mUpdate I re-position while m_bFollow is set and m_Owner is still alive. Then I decide whether the board is finished. It keeps running while its Animation is playing. It stops early when it follows an owner that has been destroyed, because there is nothing left to track. With no Animation component at all, it counts as finished. A finished board goes back to the right pool: ScoreBoard to NewObjectPool<ScoreBoard>, anything else cast to DamageBoard. That cast assumes those are the only two subclasses, which probably holds but needs a look. Add2D should also hide or deactivate the board, and HUDDamage should drop it from its update list, so it is not re-added every frame. Both need checking. Tests should pin down the return on animation end, the early return on a lost owner, and the pool each subclass lands in.